Scripted actions can only be chained by hooking their completion events in code, so a sequence set up in a scene (spawn, then wait, then despawn) cannot be wired in the editor. Each action should be able to name the action that follows it, so that chains built in a scene run on their own.

Right now the test chains the actions by hand. It subscribes to spawn.OnDone to launch the wait and to wait.OnDone to launch the despawn, and it does this after the scene-building lambda has run. Abstract_SAS_ScriptAction's Done only raises OnDone, and an event subscription cannot be serialized. So a designer has no way to express "then do this" in a scene. A serialized field on the base class, holding the next action, fixes that. Done raises OnDone first and then launches that next action if it is set. Because the field lives on the base class, every action gets it without further changes, and existing OnDone listeners keep working.

The test should move to the new mechanism. Inside the setup lambda it assigns spawn.nextAction to the wait and wait.nextAction to the despawner, and it drops the manual event hookups. A null nextAction must simply end the chain. The remaining assertions should still show the spark instance active after the first frame, and the test should check that the wait really does hand off to the despawn.